Drilling down from a report grid sometimes opens the wrong record. Once the grid is sorted or filtered, double-clicking a row can open the linked dynamic form, or run the next query step, using the key of a different row. Users then see details that do not match the row they picked. Separately, collecting the parameter-panel values can fail when the group list was never set up, and running a report more than once can keep stale group entries. Drill-down should always use the clicked row, and repeated parameter collection should start clean each time.

Today the drill-down handler finds the key for the next step by indexing dsReport.Tables[0].Rows with the grid row minus the fixed header rows, then reading column 1. The same expression appears in three places: the key and value passed to the frmDynamic constructor when the clicked row has an FKFormID, the @ID value in the parameter array, and the explicit-argument call to wsGetQuery. All three assume that grid row N maps to table row N minus the fixed count.

That assumption only holds while the grid shows the table in its original order with nothing added or hidden. After a sort or filter, or if the grid inserts extra rows, the grid position and the table position no longer match. The handler then passes column 1 of some other record, and the child form or child query opens for the wrong row. The comment about grid row 3 being table row 2 states exactly this fragile mapping.

The handler already uses drView for the clicked row. It is probably the DataRowView behind the selected grid row, which I still need to confirm where it is assigned. Reading drView[1] follows the row the user actually clicked, whatever the grid's order. I use it in all three places so they cannot disagree. Fixing the offset arithmetic would not help, because no fixed offset survives reordering. I also need to check that drView is set before the FKFormID branch runs and is never null there, for example when a header row is clicked.

The second problem is GroupList. It is declared but never created, so any code that adds to it fails with a null reference. I create it at the field declaration. getControlValues rebuilds paramArray when ServiceName is empty, but GroupList would carry entries over between runs, so it should be cleared when that method starts. Otherwise a second run of the report would send duplicate or outdated group values. I need to check whether anything reads GroupList between calls and expects the old contents to still be there.

For testing, I would load a multi-row report, sort it by a column so the order changes, and double-click a row that has moved. The key passed to frmDynamic, to @ID, and to wsGetQuery should each equal that row's column 1. I would repeat this with the grid filtered. For the group list, calling getControlValues twice in a row should leave GroupList with only the entries from the second call, and the first call on a new instance should not throw.